Each analysis documentor (star shot, flatness/symmetry, picket fence, dose-to-plan comparison and probably others) carries its own copy of the same report-item plumbing. That plumbing defaults to all items, normalises a null choice to none, marks data changed only on a real change, and orders items by enumeration. Each one also lazily creates its parameter panel in its own code. These copies can drift apart. The behaviour should live once in the shared base and stay exactly the same.

Today every documentor holds an EnumSet field set to every value of its own DocumentImages enum. Its setter maps null to an empty set and returns early when the new set's ToArray sequence equals the current one. Otherwise it stores the value and sets DataChanged. When building the report it takes Enum.GetValues of the enum, filtered by the chosen items, so the report follows enum order and not the order of the choice. Each documentor also keeps a ParameterPanel_ field and a getter that creates its own parameter WinCtrl on first access. I will move all of this into the shared base as generic protected helpers constrained to struct. One returns the full set, one assigns through a ref to the derived field, and one yields the chosen items in enum order. A field still has to live in each subclass because the element type differs, which is why assignment goes through ref and not a shared base field. The panel becomes a base property that calls an abstract factory once and caches the result.

Every subclass now has to override ParameterPanelNew, including any documentor I have not yet touched. Those need a look. Tests should pin down four things: the default is the full set; assigning null gives an empty set and marks the data changed only if the current set is not already empty; assigning an equal set leaves DataChanged untouched; and report items come out in enum order whatever the order of the input. The panel should also be created only once.